The BleModule constructor registers the buffer's shutdown handler in two separate places, once on the failed-start path and once after a successful start. Both paths should get the same exit behaviour from a single registration, so that a future edit cannot leave one path without it.

Right now the constructor calls BleReader.TryStart(). If it fails, it calls TryStop, registers RunOnAppExiting(() => buffer.CompleteAdding()), and returns. If it succeeds, it attaches the BytesRead handler and then registers the same callback at the end. Both paths behave correctly, but the logic is duplicated. Anyone adding another early return, or reordering the success path, could skip the registration, and Run's consuming loop would then never end when the application exits.

I'll register the CompleteAdding callback once, at the top of the constructor, ahead of the TryStart check, and delete both later copies. The explanatory comment moves up with it. Registering before startup is harmless because buffer is a field initializer and so already exists. A test should confirm that on both the failed-start and successful-start paths, Run's loop ends after the app-exiting callback fires.